The save routines for salidas (inventory exits) in the business-rules class use placeholder local names, vdec1 and vstr1, for the bodega balance and for each detail row's unique ID. A reader has to trace every assignment to learn what these hold, and that makes the stock check and its error message hard to review. I want these locals renamed so their purpose is obvious from the name: the balance read from bodega and the detail ID. Behaviour must not change. Inserts, balance checks and exception texts should all stay exactly as they are.

There are three save paths in this class that loop over a detail DataTable and insert rows into the detail table. The first works on dtDetalleSalida and the other two on paradtDetalleSalida. Each one keeps a string vstr1 to hold the row ID. That ID comes either from GenerarID(Numero, i, sqlAdapt) or, in the first path, from the row's existing "ID" column, and it is regenerated when the existing value starts with "_". The string is then bound as the @ID parameter. Two of the paths also keep a decimal vdec1 holding the result of clsSaldosBodega.ConsultarSaldosBodega. That value is compared against Cantidad or a rounded CantidadTotal and is printed in the "no tiene inventario disponible" exception. The names carry no meaning, and that is the whole problem here. The logic itself is fine.

I'll rename vstr1 to ID, since it is exactly the value written to the ID column and bound to the "ID" parameter. I'll rename vdec1 to saldo, matching the vocabulary already in the Spanish messages ("Saldo disponible"). I considered names like idDetalle or saldoBodega. The short names fit the domain terms the code and the SQL already use, so I'll go with those. I'm not extracting the ID-resolution or stock validation into helpers. That would be a behavioural refactor, and this task is meant to be rename only.

A few details need care. The local string ID sits next to string literals "ID" used as column and parameter names, for example dtDetalleSalida.Rows[i]["ID"] and AddWithValue("ID", ID). Only the variable references change. The literals must stay as they are, or the parameter binding and the DataRow column lookups break. I also need to confirm that no field, property or parameter named ID or saldo already exists in these methods or in the class. A local would silently shadow a field, and a clash with another local or parameter would fail to compile. That needs a look across the whole class, not just these blocks. In the second path, vdec1 is declared inside the if (!(Anulado)) block, so saldo keeps that scope. In the first path it is declared before the loop, and the rename keeps it there.

Every use has to be renamed together. In the first path that covers the three branches that assign vstr1 (new row, existing row, and the "_" regeneration) plus the parameter binding. It also covers both saldo comparisons, in the non-compuesto branch and the ManejaInventario branch, along with the two exception strings that concatenate the value. In the second path it covers the assignment and the comparison against Math.Round(..., NumDecimalInventario). In the third path, which inserts into Salidas2, it covers the ID assignment and binding only. The serie variable in the first path is already descriptive and stays untouched.

The compiler is the main guard against a missed reference, because the old names disappear entirely. The real risk is a partial rename that leaves one branch bound to a stale value, and that would not compile anyway, since the old declaration is gone.

For verification, existing save tests, or a manual run, should show the same generated IDs for new rows and the reuse of existing IDs. Rows whose ID starts with "_" should still get a fresh ID while serie keeps the old value. Entering a quantity above stock should still throw the same message with the same Saldo disponible figure. A test saving a salida with one new row, one existing row and one "_" row, plus one row that exceeds stock, would pin all of this down.